The Routine Monitoring screen does not work on the current runtime. Its binding sources never get working data, and the in-compliance three-state box does not store a null ComplianceIn. The screen must show and edit monitoring records for the selected vendor, so the oversight screens can be exercised end to end on seed data.

PrepareBindingSources sets bsVendor.DataMember to "cVendorList" and chains child sources onto the current parent item. It does this while bsVendor and bsMonitoring still hold the type data source the designer gave them. On this runtime that designer source does not resolve the data members, so the sources never bind properly. I could rework the designer-generated setup, but the smaller fix is to clear bsMonitoring.DataSource and bsVendor.DataSource to Nothing at the top of PrepareBindingSources. The existing code that follows then assigns the real data onto clean sources. I also need to check that nothing between the reset and that later assignment reads Current or Count.

The checkbox binding goes through WicBinding on "CheckState". Its comment says this is so a null ComplianceIn can be stored, but on this control it does not do that. The property that should carry the three states is probably "Selected", so I rebind to it and change the comment to match. That assumes WicBinding and chkInCompliance expose Selected with null handling, which I still need to confirm. A test should open RoutineMonitoring for vendor 10001 and check three things: children follow the selected vendor, the comments field saves, and ComplianceIn round-trips as true, false and null.